The generated business-object classes in the Plant namespace are cluttered with explicit casts that do nothing. Examples include (string)NullDefault.StringDefault, (int) value on a property already typed int, (short) 30 on a length literal, and repeated casts of a field to its own declared type. These add noise, trigger redundant-cast warnings and make the code harder to read. The casts should go without any change in behaviour.

In SetDefaultValues for the service-inspection attachment data, each field is reset from NullDefault. ADDBY, DEFATTCHMT and MODBY take StringDefault, ADDDTTM and MODDTTM take DateTimeDefault, and ATTCHMTKEY and INSPKEY take IntDefault. Every one of these is wrapped in a cast to the type the value presumably already has. The other classes repeat the pattern. Setters cast value to the property's own type. Column setup casts integer literals to short for Length. The type-observation class casts _pEQServiceInspectionTypeObservationBaseData to PEQServiceInspectionTypeObservationBaseData on every access. That field is probably already declared with that type. I am dropping the casts rather than suppressing the warning, because they carry no information, and the same cleanup applies across the generated classes.

The risk is a cast that is not actually a no-op. If a NullDefault member returned object or a wider numeric type, or a field were declared as a base type, then removing the cast would break compilation rather than silently change behaviour. The build is therefore the main check. I still need to confirm the declared types of the NullDefault members and of each backing field. Constant literals like 30 or 2000 convert implicitly to short, so Length is fine. No runtime semantics change, so a test only needs to confirm that SetDefaultValues still leaves each field equal to its NullDefault value and that the setters still store what they are given.